With Feed.fm on, turning off the MUSIC switch in the pause screen's audio settings pauses the player, but only the open audio settings seem to notice. The app's music service should also hear the player's pause and react to it, as it does for other player state changes, by setting the player's volumes again. Otherwise its view of the music state drifts from the player's.

Today the host test for job 12 checks, besides that the app does not crash, only three things. The picked station plays before "feedfm: pause". "feedfm: playing station cardio-v1" appears somewhere after the pause. "feedfm: volume 0.3" appears anywhere in the output. Nothing proves the music service saw the pause. In Wolf.Core's setup, IMusicStateService is registered with LazyConstructAndRegisterSingleton, so the music service and the audio settings share one MusicStateService. Probably that shared instance keeps per-consumer state, so only the audio settings' side reacts to the pause. I still need to confirm how it handles subscribers.

Rather than reworking how MusicService listens, I'll register MusicStateService with RegisterType so each consumer resolves its own instance. I need to check that no other consumer relies on sharing state through it.

The test should find the "playing station cardio-v1" line after the pause index and assert that it lies in range. It should then require a "feedfm: volume" line strictly between the pause and that replay, which shows the music service responded to the pause. The existing "feedfm: volume 0.3" check for the mixer slider and the no-crash check stay as they are.